The element-changing skill (林若雪's 五行轉換) does nothing special in battle: it is treated like any other skill, so players cannot pick a new element for the unit. The element list exists, but only a map test ever opens it, by hand. Using the skill in battle should open that list on the unit's current element. Choosing one should make it the unit's element and use up the unit's action. Cancelling should return to the unit's menu.

Right now the skill click handler returns early for a skill on cooldown and sends everything else to AfterSkillClick, so "changeelement" gets no element choice. The only coverage of UIAttributeList is in this map test. Its #windows hook opens the list itself with SetOriginElement on in0102's element and empty callbacks. The script then clicks Elements/E3 and asserts the water tip. That proves the window draws, but nothing a player can reach opens it.

I plan to branch on the skill id in battle and open the list through the battle UI. On a choice, the handler sets the unit's element, marks it as acted, starts the cooldown and goes back to InitBeginUnit. Cancelling also goes back to InitBeginUnit. The battle script test then becomes the real coverage. It should show earth's tip in attr_list, check that in0102 is Earth at #endturn, and at #menu check that the list has closed while the state is BeginUnit. With that in place, the map test's hand-opened list is redundant. I will drop the SetOriginElement call, the element click and the water-tip assertion, and keep the four-attributes window and its checks.